Several Librarian test classes each carry their own copy of the same two pieces of setup. One points the program's registry setting at the test library so that new Vault() opens it. The other builds a revision holding some text. The copies can drift apart. The shared test fixture should offer both once, so every test sets up the same way.

Right now DialogTests has a private UseLibrary that writes db.ConnectionString into the RegKeyDatabase registry key. The repository batch test does the same thing inline. DiagnosticsTests and RuleTests each define an identical private Data(text) that wraps UTF-8 bytes in a VaultItem, and DialogTests and the batch test build that item by hand as well. The natural home for both is the LibraryDatabase fixture. It already owns ConnectionString, so registering itself is an instance method named for what it does, UseAsSetting. Data is static because it does not touch the database.

The callers then drop their copies and their now-unused Text and Win32 usings. The two classes that call Data unqualified get a using static for LibraryDatabase. I also want the summary to say that Dispose removes the registry value. That is what keeps one test from leaking its library to the next in the "librarian" collection, so Dispose probably needs a check that it really does this. The existing tests serve as coverage. They should still pass, and they should still put and read back the same text.